When a second inspection is started after an earlier one, its due record (InsDue) does not reliably end up stamped with that inspection's own history ID. It may be stamped with an earlier history or left unset. A test is needed that fails today if this happens. Due rows must point at the right history so that uploads and reporting stay correct.

The fault tests already cover reloading violations without a time extension, the single upload tap, and counting minutes across the hour. What they lack is the case where one inspection follows another. Starting inspection 10 and then 11 should leave the InsDue row for RegID 11 carrying AppGlobal.CurrentHistoryID, the history created for the second start. If the history ID is cached, or the due update runs before the new history exists, the row will probably hold the earlier ID or nothing. I want a test that catches that.

I reuse the existing Start helper twice. Then I read InsHistoryID for RegID 11 straight from the table with DALUtil.GetCursor. Going to the table avoids trusting the same business-layer path that might be at fault. The test asserts that a row exists and that its value, read with GetInt64, equals the current history ID. The reader is disposed in a using block, and IDataReader needs System.Data. I also update the class summary to list this fault along with the minute-counting one.